Clicking the Remove button on a line in the invoice form's detail or adjustment grid does not reliably remove the line when the app runs under Mono. Users need the line removed from the invoice itself, with totals updated, on every runtime we support.

Right now the remove-click handlers call dgvDetail.Rows.RemoveAt and dgvAdjustment.Rows.RemoveAt, which ask the bound grid to delete its own row and trust it to push the removal into the underlying collection. That probably works on .NET but not under Mono, whose DataGridView likely handles row removal on bound grids differently. Changing the grid's settings would not fix that. Removing the item from the data source itself, cast to IList, lets the binding refresh the grid. It also updates the business object's list directly, which the totals recalculation depends on.

This assumes the row index equals the list index, so the grid must not be sorted or filtered, and the new-row placeholder must never reach this path. The RowValidated unhook and rehook around the call stays. The sibling invoice forms need the same edit for their detail, adjustment and payment grids. A test should remove a middle row and check which item left the list and that the totals match.